For two-way calibration runs, the max hysteresis never appears: the label keeps its old value, and the exported report lacks it. One-way runs can crash when that value is read from an empty list. Two-way runs should show and export their real max hysteresis.

In both the as-left and the as-found paths, the block that works out max hysteresis is gated on the process mode being Oneway. The rest of its condition is a Down direction with fewer than CalibrationPointNum - 1 points, or nonzero cycles. The hysteresis list it probably reads from is filled only during two-way runs. So for a one-way task that meets the rest of the condition, indexing the last element of an empty list throws. For a two-way task the block is skipped, and the value is never produced. The mode test is simply inverted.

I am flipping only the comparison to Twoway and leaving the direction, point-count and cycle clauses as they are. The gauge and indicator controls carry the same inverted test, so they need the same fix, along with their comments. Tests should load two-way tasks, check the lblMaxHysteresisError text on the gauge and indicator, and check the as-found and as-left max hysteresis cells on the report sheet of the export.